The thread context type stored in the ThreadContextMap classes is currently named SoltaTra. That name says nothing about what the object is, and it jars against everything around it: the map class, the IThreadContextMap interface and the threadContext parameters are all named for thread contexts. Warnings such as "Existing SoltaTra associated with request … was replaced" are hard to understand when reading logs. The type should be named ThreadContext throughout the solution, in signatures, comments and log text, so the code and diagnostics describe themselves.

This ThreadContextMap wraps a ConditionalWeakTable keyed by a request object, with SoltaTra values. AddOrReplace first tries GetValue. If a different instance comes back, it takes a lock and does a remove-then-add, logging a warning whether the replacement succeeds or the remove fails. TryGetValue treats a null key as not found. The behaviour is fine; the problem is only the value type's name. SoltaTra is unclear, while the class, its parameters and the surrounding comments all say "thread context".

The fix is a straight rename to ThreadContext, with no change to logic. In this file that covers the _threadMap field's generic arguments, the AddOrReplace and TryGetValue parameter types, and the two Logger.Warn messages. I could add an alias and keep SoltaTra around, but the rename has to reach every sibling map anyway: the Framework threading variant and the ZalriDex, Telrario, NordaRel and EvraRel model maps. Doing it all at once is cleaner than leaving two names in circulation. The interface, the type's own declaration and every caller also need updating. I still need to check those, and any reflection, serialization or string references to the old name.

One thing to watch is the log text. Anyone who greps logs for "SoltaTra" will need to know the warning wording now says ThreadContext. The lock, the GetValue fast path and the null-key handling stay as they are. The existing tests should pass once they use the new type name. A test worth pinning down checks that AddOrReplace with a second instance for the same key makes TryGetValue return the new context, and that a null key returns false.